The JSON double formatter still refers to the map types by their old Galvatec names: GalvatecMap, GalvatecMapEntry and GalvatecDoubleMapEntry. The rest of the formatters are moving to the Hsb names, so this file has to match, or it will no longer compile against the renamed collection types. The file also pulls in a helpers namespace it does not need.

The wanted outcome is that the double formatter builds against the Hsb-named map types and reads and writes double entries exactly as it does today, with no change to the JSON it produces or accepts.

JSONDoubleTypeFormatter is built from a GalvatecMap. In EntryIn it scans the three members of ParentJSONObject into a GalvatecMapEntry. In EntryOut it takes OutMapEntry as a GalvatecMapEntry and casts it with "as" to GalvatecDoubleMapEntry so it can read UnitType. The collection types are being renamed to HsbMap, HsbMapEntry and HsbDoubleMapEntry, and the sibling formatters are switching to those names (the handle, vector3d and Xml base formatters, and the shared pline and scale helpers). Until this file follows, it will not build.

I'm doing a straight type rename rather than adding aliases or a compatibility shim. A shim would leave two names for one concept and put off the same edit. The logic stays untouched. The three-member "ty"/"ut" scan, the explicit "nm"/"ty"/"ut"/"vl" form used for a null or empty key, and the cast that yields null and then throws on UnitType for a non-double entry all behave exactly as before. I'm updating the comment that names the double entry type so it matches. The local variable galvatecMapEntry keeps its name for now, because renaming it adds nothing functionally. The using for lordaLio.Helpers looks unused here, and the handle formatter drops it as well, so I'll remove it and let the compiler confirm.

Other files still referring to the Galvatec names need a look before the build passes. A round-trip test should pin down the unchanged behaviour: a keyed double with a unit type, and an empty-key double, should both serialize to the same JSON as before and read back to equal entries.